Several test fixtures repeat the same setup and teardown for an online session as a new user. Each one deletes the local database and the saved server settings, logs in, and builds the screens, then later clears the server address. This should live in one shared place so fixtures stay consistent.

Right now this fixture's constructor starts the server with Online.Uruchom. It then calls DataBase.DeleteDatabase, deletes PDA.Path + "\\ServerSet.dat", calls Online.ZalogujOnline, and runs EVNENIX.Forms.LoadAllForms if Transakcja is still null. Dispose calls Online.Zatrzymaj, blanks UserInfo.IP and UserInfo.Port, and deletes ServerSet.dat again. Another fixture, the export one that loads dane.txt, carries the same block almost word for word. If one copy changes, the other drifts. I'm moving both sequences into the Online helper class: one method for the new-user login, one for the stop-and-forget teardown. Both fixtures then call those methods.

Order matters. The data and settings have to be wiped before login, and the forms must only be built once. The null check on Transakcja carries over unchanged. The export fixture's synchronization settings still come after the login call, and it still deletes its own file in Dispose. A test should confirm each fixture still reaches the open sale.